The Browse button's folder picker in the translation memory management window creates a dialog object that is never disposed after it closes. Repeated browsing leaves those native resources to the garbage collector. The picker should release them promptly while behaving exactly as it does now.

Right now buttonBrowse_Click creates a FolderBrowserDialog. It seeds SelectedPath from AppPreferences.Instance.TMPath, turns off ShowNewFolderButton, and on DialogResult.OK copies the chosen path into textBoxPath. The dialog is a component that holds native resources. Nothing disposes it, so each click leaves one behind until finalization. I'll wrap its lifetime in a using block so Dispose runs on every exit path, including a throw from ShowDialog. I prefer that to calling Dispose by hand at the end, which an exception would skip.

Behaviour must not change. The same initial path, the same setting on the new-folder button, and the text box updated only on OK. Dispose runs after the assignment, and SelectedPath is a plain string, so the copied value stays valid. Nothing else in the handler needs to change. A manual test should check that cancel leaves textBoxPath untouched and OK fills it in, since the dialog is modal and hard to drive automatically.